The geocentric planets test checks two things at once. One is that the C# screen's Venus place on 20 December 1992 matches the published almanac values. The other is that it agrees with the VB planets screen routines in EvroRio. The cross-check against the VB code ties this test to another implementation. The test should check only the published place and the almanac times.

Right now the test runs on the UI thread. It reads the Venus row from grdPlanets2 and asserts the published strings "21:04" and "-18:53". After that it builds an EvroRio.planetsCalc and calls CalcPlanetPositions for that date in London. It then compares ra and dec against globalVars.planetData with tolerances of 3 and 2 decimal places. Last, it calls EvroRio.Coordinates.getAltAzData and requires the grid's alt to be within half a degree of the VB altitude. Those last checks depend on the VB code, and on its shared static state in globalVars, rather than on an independent reference. They belong to a different question than "does the screen match the almanac".

I am dropping that whole block and its comment. I am also renaming the test so the name no longer mentions the planets screen's routines. The published RA/Dec assertions stay, and so do the sunrise/sunset checks further down. I considered loosening the tolerances instead, but the coupling is the problem, not the margins. After this, the Number helper and any EvroRio reference may be unused in this file, and that needs a look. The test should still firmly pin Venus to the almanac strings.